When the admission server stops answering heartbeats, the desktop client keeps believing it holds its sampling admission lease forever. It only retries. The client should give the lease up once the server-side expiry has passed without a successful heartbeat, so its state matches the server's.

Right now SamplingAdmissionClient builds an AdmissionDecision from the start response. It passes through only the admission id, the active count, the maximum and a heartbeat interval clamped to at least one second. The response's ExpiresInSeconds is dropped. AdmissionLeaseClient's heartbeat loop logs each failed heartbeat and tries again at the next interval. Because it never learns how long the server keeps the lease, a run of failures (500s, for example) never ends the lease locally. HasAdmission stays true after the server has already let the lease go.

I'll carry the expiry on AdmissionDecision as a new trailing LeaseExpiry field with a default value, so other constructors keep compiling. Here I'll fill it from TimeSpan.FromSeconds(result.ExpiresInSeconds). The heartbeat loop then tracks the time of its last success. Once a failure comes at or beyond the expiry, it applies a lost-lease result and stops. One edge case needs a look: a zero expiry, which is the default or a missing field, would end the lease on the first failure. The test should answer the start call with a 2-second expiry and a 1-second interval, fail every later call, and then check two things: the lost callback fires no earlier than 2 seconds, and HasAdmission is false afterwards.